The chart engine cannot start the way the main form starts it (the setup check, then loading the config) outside the GUI, and not at all on non-Windows machines. I want that startup to work on any platform, so automated tests can check chart calculations against reference values.

In the setup routine, the block that takes the user folder and works with files there runs when `UseAppFolder` is true. That is backwards. When the user folder is the folder beside the exe, there is nothing to copy, so the block should run only when `UseAppFolder` is false. I'll invert the condition and add a comment saying why. The method that returns the global UI culture calls `GetUserDefaultUILanguage` from kernel32, which probably throws off Windows. I'm gating it on `Environment.OSVersion.Platform == PlatformID.Win32NT` and otherwise returning `CultureInfo.InstalledUICulture`. An explicit platform check reads more clearly than catching a load failure.

Startup probably has other blockers: Config members that are only set up on the form's path, and ruler folders that are hard-coded. Those still need a look in their own files. A test should set the current directory to the base directory, call `Misc.CheckSetup` and assert that `Config.Load` succeeds. It should then build a natal chart and compare Sun, Moon and Ascendant with independent reference values.